In StartCommissioning, the local variables have misleading names. The value written to register 136/115 is the commissioning date, yet it is called errorDateTime, and that write's result is called errorTx. They should describe what they hold, matching the clearer naming going in elsewhere in the config app.

StartCommissioning takes the current date from ConvertHandler.ConvertDate2Dec(DateTime.Now) and stores it in errorDateTime, though it is a date value, not an error. It then writes that value through SetValue(136, 115, ...) and keeps the return code in errorTx, a name that says nothing about which write it belongs to. A second SetValue(137, 3, 16896u) goes into errorSettings. Only when both return 0 does App.Commissioning become true and the overspeed direction flags get reset. The names make the check read like two unrelated errors, so it is easy to misread.

I'll rename the date to commissioningDate and its write result to errorDate, so the pair reads alongside errorSettings. I'll leave the logic alone: same registers, same values, same condition that both results equal 0. No test needs to change. The renames change no behaviour, so it only needs a quick smoke check.